Mail-check threads report progress and completion straight into the mail window and tray code from background threads. This risks cross-thread UI errors or hangs. Also, choosing Exit from the tray menu should really end the program, not just hide the mail list the way closing the window does.

Right now myThreadMsg_ThreadsEnd and ThreadMessage run on whatever thread raises them. That is the worker thread checking mailboxes. From there they touch myFrmMail: Focus, Data_show and the status updates in the Select Case. WinForms controls must only be touched from the thread that created them. So I want a small helper pair. InitUIThread captures the UI context right after Application.DoEvents, before anything can start a worker. InvokeOnUIThread re-posts the call and returns True when we are off the UI thread, so each handler can just exit early. That is a one-line guard per entry point, rather than wrapping every control access in Invoke. ThreadMessage needs a lambda to carry its arguments. The SyncLock stays, but it now runs on the UI thread.

The form's Closing handler now cancels and hides unless osExit is set. So MenuEndApplication has to set myFrmMail.osExit before Application.Exit, guarding against the form being Nothing. A test should raise ThreadsEnd from a background thread without a cross-thread exception. It should also check that tray Exit actually terminates.